The custom message box can't be shown under Mono, because Mono reports every session as non-interactive, so each call throws "Method was not invoked in user interactive mode!". Callers also have to pass buttons, icon and default button every time. Make the dialog work off Windows while keeping the service-session guard on Windows, and allow shorter calls.

The full Show overload refuses to run when SystemInformation.UserInteractive is false. It throws an InvalidOperationException because a modal dialog can't appear in a service session. On Windows that is a real signal. Under Mono the property comes back false for every session, so the guard blocks the dialog even on a normal desktop. I'll keep the check but apply it only when Environment.OSVersion.Platform is PlatformID.Win32NT. Elsewhere, a session with no display will fail on its own when the form is created. That is acceptable and better than an unconditional throw. Dropping the check entirely would lose the early failure that services on Windows rely on. I'll rewrite the comment so the reason stays with the condition.

While I'm in the file, I'll add two convenience overloads. One takes only owner, text and caption and defaults to OK, no icon and Button1. The other takes buttons and icon and defaults to Button1. Both forward to the full overload, so the validation stays in one place. Callers elsewhere probably want these shorter forms and still need a look. Tests should confirm that the new overloads give the same result as the full call with those defaults.